The drawing and layer behaviours that users rely on most have no tests in the existing Tests.PelvezaDesign suite. These are locked layers, pick order, suspended refresh, zoom undo and polar snap angles. A regression in any of them would go unnoticed until someone hits it in the editor. I want tests that pin down the expected behaviour.

A locked layer should refuse new visuals and never be picked, yet its snap points should still work. The newest visual should be picked first until it is sent to back. Nested refresh suspension should raise one change at the last resume and reject an unbalanced resume. Consecutive zooms should undo as one step to the original view. Polar snap angles should be reduced modulo a full turn, deduplicated and kept sorted.

The test class already covers viewport conversion, for example ToScreen and ToWorld on a viewport, but it has nothing for layer, drawing or action-manager behaviour. I am adding focused facts that use the TestDrawing helper and the Box visual. Each one is wrapped in a using block so that the drawing is disposed. A real drawing needs no mocking here, because these behaviours live in the drawing and layer types themselves.

For the locked layer, the interesting point is the asymmetry. AddVisual should throw InvalidOperationException, and VisualFromPoint should return null at the point where a box sits. GetObjectSnapPoints should still return exactly one point, because users still need to snap to geometry that they cannot edit. I add the box before locking, so that the lock alone is what blocks the second add. For pick order I put two overlapping boxes at 0 and 0.5 and probe at 0.2, which should fall inside both. The newer box should win, and after SendToBack the older one should win. That checks both the default z-order and the reordering.

Suspended refresh has to nest. I suspend twice, call Refresh, and resume once, and I expect no Changed event yet. After the second resume I expect exactly one event. A third resume should throw, so the unbalanced case is covered instead of the counter silently going negative.

For zoom merging, I record an OriginZoomAction that sets origin (10,10) and zoom 2, followed by a zoom-only action to 4. The resulting state should be zoom 4 with the origin still at (10,10). HistoryLength should be 1, which shows that the two actions merged. A single Undo should go back to zoom 1 at the origin. I am assuming that a fresh CoordinateSystem starts at zoom 1 and the origin (0,0), and the test relies on that.

For polar angles, I add 450, then 45, then 90. 450 should reduce to 90, so the duplicate 90 collapses, and the list should end up as 45 then 90 in sorted order. Alongside these, animation tests go in a separate class. ToolChangeNotifier becomes public, probably so that tests or other assemblies can reach it. That does not affect the tests here.